The game locks up when a worker thread holds the graphics lock while it waits for GPU work that MonoGame only runs on the main thread between frames. Draw blocks on that same lock, so the game hangs. Frames should keep coming, even if one gets skipped now and then.

Today Draw does lock (GraphicsLock) around Graphics.Draw(). MonoGame marshals a background thread's graphics calls onto the game thread and runs them between frames. So a worker that holds GraphicsLock and issues such a call waits for the game thread. The game thread sits inside Draw waiting for GraphicsLock. That is a deadlock. Taking the lock out entirely would let Graphics.Draw run while the worker is halfway through changing shared graphics state. Instead I use Monitor.TryEnter: if the lock is free, draw and release it in a finally. If it is taken, skip that frame's Graphics.Draw and return, so MonoGame can run the queued work.

Profiler.FlushAndDraw and base.Draw stay outside the lock and still run every frame. A skipped frame probably shows whatever was last presented, which beats freezing. A test should hold GraphicsLock on another thread, then check that Draw returns without calling Graphics.Draw, and that it draws normally once the lock is free.